In a multiplayer room, a Trailblazer round where every player has the same number of hits when the clock runs out does not end cleanly if the master client is itself taking part. The master's own time-out keeps the shared time-out send active after it has already fired. We want a tied timed-out round to end exactly once: show "Time's up!", then "Trailblazer draw!", pay nobody, send a single completion, and return everyone to the default mission.

The master decides a shared time-out only when every spawned participant has flagged it, including the master's own flag. The guard is `(!missionCompleted || localTimedOut)` together with being the connected master in a room and `AllParticipantsTimedOut()`. Inside the block the code sets `missionCompleted = true` before sending, but it leaves `localTimedOut` as it was. When the master has timed out, `localTimedOut` stays true, the guard still passes on the next frames, and the time-out goes out again. The existing comment assumes that setting `missionCompleted` is enough, and that does not hold for a master that is also a participant. My fix is to clear `localTimedOut` in the same place, before the send, and to update the comment to match. That keeps the one-shot logic where it already lives. The other route would be to rewrite the guard condition, but that risks changing what happens to non-master participants, and I want to avoid that.

The existing tie test never reaches this path. It has the master drive through every cone and sets the other player's hits to 5, so nobody times out. I am reworking it so that each player hits two cones and then the time limit expires. The remote player is marked with `hits` 2 and `timedOut`. The mission's `time` is set to 1 before `Start`, and the test runs past `gameplay.timeLimit`.

The test should pin down the informer sequence, first "Time's up!" and then "Trailblazer draw!" after a further pause. It should also check that no payout happens and that `gameplay.currentMission` goes back to `CCDS_Settings.Instance.defaultMission`. Finally, there must be exactly one `RPC_Mission_TrailblazerComplete`, whose leading parameters are -1, 2, 0 and true. The `Single` call is what catches a repeated send. The current send path probably ends at the trailblazer completion, but I still need to confirm that.